In the mob wandering script, one private Vector3 field is named `yardimciVektor` ("helper vector"). The name says nothing about its job. In every branch it holds the point the mob is heading for or turning toward: the current waypoint, the spawner position, or a random look point. Anyone reading the patrol logic has to trace each assignment to learn what the vector means. Please give it a name that says it is the target point, so the wandering code reads clearly. Behaviour must not change.

In `dolan`, the field `yardimciVektor` is used in three roles. When the mob has patrol waypoints, it is set to `dolanmaBilgileri.dolanmaNoktalari[istikametSirasi]`. Its x and z, with the mob's own y, feed the flat distance check against `dolanmaNoktasinaMinimumUzaklik`. When there are no waypoints, it takes the spawner's position from `spawner.SpawnerKonumu[hasarVer.dizidekiSirasi]`, and the navmesh destination is built from it at the mob's height. Once the mob is close enough and the animation is playing, the field is overwritten with a random point within ±100 on x and z. That point then drives the `Vector3.Angle` check and the `Quaternion.LookRotation` slerp until the facing is within 2.5 degrees.

In all three roles the vector is a point the mob moves toward or looks at. "Helper vector" hides that, and the problem is purely readability. The natural fix is to rename the field to `hedefNokta` ("target point"), which matches the existing `hedefRotasyon` next to it. I considered splitting it into separate fields for the movement target and the look target. I'm not doing that, because the random look point deliberately replaces the spawner position in the same slot, and splitting would mean reasoning about which value each later frame reads. A pure rename keeps the data flow identical.

The field is private. A rename inside this class should not break other scripts, though a quick project-wide search for the old name is cheap and worth doing. Because it is private and not marked serialized, Unity probably doesn't store it in scenes or prefabs, so no inspector data should be lost. It's worth confirming nothing reaches it by reflection or string lookup. The public `yardimciRandomInt` has a similar "helper" name, but it is public and may be set in the inspector, so renaming it could drop serialized values. I'm leaving it alone.

Every read and write of the field has to be updated together: the waypoint assignment and distance check, the spawner assignment, its distance check and destination, the random look-point assignment, and both the angle test and the `LookRotation` call. Missing any one of them means the code won't compile, so the compiler catches partial renames. The rest of the logic stays as it is, including the indexing of `dolanmaNoktalari`, which happens before the `istikametSirasi < Length` check.

No new automated test is really needed. The useful check is behavioural: in a scene, a mob with waypoints should still walk the same route, and a mob without waypoints should still return to its spawner. On arrival it should still stop its animation and turn toward a random point until within 2.5 degrees, as before.